Other gameplay scripts need to shake the camera, but today they need a direct reference to the camera's shake component, cannot tell whether a shake is already running, and every request cuts off whatever shake is in progress. We want shakes to be triggerable from anywhere, to report whether one is running, and optionally to leave a running shake alone instead of restarting it.

Right now `Shake(power)` always starts fresh; its own comment says a new shake replaces any running one rather than adding to it. `ShakeCoroutine` runs a `Timer` for the duration and sets `shakeMagnitude` back to 0 at the end. Nothing records whether that coroutine is active, so callers can't ask. I'll track a running flag in `ShakeCoroutine`: it turns true when the timer starts and false beside the reset of `shakeMagnitude`. Because a replacing shake sets the flag true again when it starts, replacement should not leave it wrong. I should still check that `Shake` really stops the old coroutine, so that a stale run cannot clear the flag early.

For access I'll keep a static instance set in `Awake`, as the other new scripts do. The last one to wake wins. Callers that want a fixed shape get a method taking power, shock count, fade-in and fade-out time, and a restart flag. It returns early when a shake is playing and restart is false. Otherwise it forwards to the existing three-argument `Shake`, rounding the shock count to an int and summing the two times as the duration, since there is no separate fade curve. An intensity property lets callers shake by assigning a strength; values of 0 or below are only stored. Tests should check that the no-restart call is ignored mid-shake, that the running flag reads false after the duration, and that a positive intensity starts a shake.